Several UI test classes each carry their own private copy of the same reflection helper, which invokes a form's private click handler with a null sender and empty event args. The copies have drifted in name and shape: some are called Call, some Click, some take extra arguments. The sign-in, sign-up, profile, sign-out, exit and About tests in this file still use a local copy. I want every test class to drive handlers in one shared way, with no local duplicates, so that a fix to how handlers are invoked lands in one place. The tests' behaviour must not change.

This test class defines its own static Call(object form, string handler). It looks up the handler with GetMethod using NonPublic, Public and Instance binding flags, then invokes it with a null sender and EventArgs.Empty. Every menu item and link in these tests goes through it: menuItem6_Click for Sign In and Sign Out, options_Click on the SignIn form, SignUpLinkLabel_Click, Ok_Click on SignUp, menuItem10_Click and menuItem11_Click for the profile views, menuItem1_Click and menuItem3_Click on the profile editor, menuItem1_Click for Exit and menuItem7_Click for About. Many of these calls are wrapped in ProgramRun.Answer so the message boxes they raise get answered.

The problem is duplication. The feeds tests have a general Call(o, method, params args) plus a Click(form, handler) built on it, and the interacting tests had yet another Call. The feeds and interacting tests are moving to a shared pair of helpers on ProgramRun, brought in with "using static PicoBlogger.Tests.ProgramRun". This file should do the same instead of keeping a third copy. Once the shared helper exists, a local one with the same job only adds drift.

I'll import ProgramRun statically, delete the local Call, and rename each call site to Click, which matches what the feeds tests already call a handler invocation. I could keep a local method named Call and have it forward to the shared one, but that keeps the name split across files for no gain. Also, a class's own member would shadow the statically imported one, so a stale local copy would quietly keep being used. I'll leave ProgramRun.Answer and ProgramRun.Field qualified as they are. The static import would let me shorten them, but that is churn unrelated to this job. The local Type helper stays, since it sets text fields and isn't duplicated in the same way.

One edge case is how failures surface. The old helper gives a NullReferenceException if the handler name is misspelled, and exceptions thrown inside a handler come back wrapped in TargetInvocationException. I still need to check whether the shared Click behaves the same, or better, unwraps the exception. Several tests here assert on message-box texts returned by Answer, so the exception path matters less than the sender and args. The shared helper must still pass null and EventArgs.Empty, because some handlers may read their arguments. Name clashes under the static import also need a look. This file has no member called Click or Call once the local one is gone, so nothing is ambiguous here. The interacting tests have a method named SignIn alongside the SignIn form type, but that is their concern.

Beyond this file, the other test classes drop their own copies too. The feeds tests lose Call and Click, and the interacting tests switch to the shared Call and Click. ProgramRun has to expose both as public or internal statics with the signatures these files use: Click(object, string) and a general Call(object, string, params object[]) that returns the result.

No new test is needed. This file's existing facts are the check, and they should pass unchanged. They assert that signing in disposes the form and retitles the dashboard "Dashboard - Hi ann,", that the remembered password shows as "%%%%", and that sign-out asks its exact confirmation question and removes UserIn.csv and the other files. They also cover the profile-update messages, exit asking "Do you want to exit?" and respecting No, and About showing "1.0.0". If any of them break, the shared helper is invoking handlers differently from the local one.